The main window view model's file has become hard to read and maintain. Its project-installation rollback helper uses opaque field names, so it is hard to tell which object holds the owning window model, which is the outgoing presentation state and which is the path installation. The top of the file carries a long list of namespace imports that the file no longer uses. The save-path checks also need to match the project store's current names for a conflicting save and a storage failure. The logic should stay exactly the same; the file just needs to be clearer and to build against the current store API.

The nested helper that installs a project into the shell keeps three references: the owning `MainWindowViewModel`, the presentation state that was active before the switch, and the path installation it delegates to. They are called `ebj`, `ebk` and `ebm`, and it is unclear what those names stand for. The rollback body is the part of the code where a reader most needs to trust the ordering, and these names get in the way. It re-applies the outgoing scope presentation only when `_applyAttempted` is set. It rolls back the path installation. It restores `ProjectRoot` on Library, Map, Corkboard and BetaReading, restores the window title, the last project path and the recent files, then re-applies settings and rebuilds the recent items. It restores the dock snapshot, and last of all it resets `IsProjectUnsafe` outside `CaptureRollback`.

I'm renaming the three fields to `_owner`, `_outgoing` and `_pathInstallation`. Each name says what the field holds, and the underscore prefix matches the other fields next to them, such as `_outgoingProjectRoot`, `_dockSnapshot` and `_outgoingUnsafe`. `Dispose` forwards to the path installation, so it gets the same rename. This is a pure rename: every step stays in the same order and keeps the same `failures` collection and `AggregateException` message. The unsafe flag still resets unconditionally after everything else. The comments already describe that ordering, so they stay as they are.

The save path branches on `ProjectStoreSaveOutcome`. Today it tests `StaleGeneration` for the case where another writer committed first, which offers Save As and writes nothing. It tests `InternalFailure` for the branch that goes to `SqliteFailureReporter`. Those cases should now be written as `Conflict` and `StorageFailed`. I need to confirm the enum really defines those members and that they carry the same meaning. A stale generation is a kind of conflict, so the mapping reads naturally, but I should check that no other member, such as a plain validation failure, used to fall into one of these branches and would now slip past both. The branch bodies stay the same: the reporter replaces the modal dialog when it is set, and the method returns false.

Nearly half of the using directives are dead now. Sqlite, node and snapshot types, icons, layout, visitors, and the Corkboard, Beats, Settings, Telemetry, Wordcount and MapView view-model namespaces are no longer referenced here. The same goes for Narrative, Plugins, Nodes, shell commands, guidance, the menu bar, typing, magnetic snap, voice, VST and ambient rendering. That is probably because the shell's responsibilities are spread across partial class files: section navigation now sits in its own partial with its own imports, and the map view model lives under `Elvoro.AvaloniaUI.Map.ViewModels`. I'll drop the unused imports instead of leaving them for the compiler to tolerate. A stale import hides which part of the shell actually depends on which area.

One risk with trimming imports in a partial class is that an extension method or attribute type used only in this file comes from one of the removed namespaces. The build will catch a missing type, but an extension method that resolves to a different overload would not fail. I should check that any remaining extension-method calls here still bind to the same definitions. The other partial files keep their own using lists, so trimming here cannot break them.

Behaviour shouldn't change, so the existing tests should pass untouched. It is still worth having tests that pin down the rollback order: the scope presentation is re-applied only after an attempted apply, and `IsProjectUnsafe` returns to its outgoing value even when an earlier rollback step throws and an `AggregateException` comes out. The save path needs a test that a `Conflict` outcome writes nothing and returns false. It also needs a test that a `StorageFailed` outcome goes to `SqliteFailureReporter` when one is set and to the dialog otherwise.